The strike-through code in StrikeControl.DoUpdate, and its sibling StrikeControlEx, is hard to read. Its locals have meaningless names: v, ov, am, lp, ry and w. A reader has to trace each one to learn that it is the line renderer, the sale icon, the end point, the digit string without commas, the comma count and the loop index. I want these names to say what they hold, so the width calculation can be checked against its comment. The strike line and the sale icon must behave exactly as they do today.

DoUpdate takes the displayed price string. When it is null, the method disables the LineRenderer and, if a child called "sale_icon" exists, that child's SpriteRenderer. Otherwise it fixes the first point at _Pos[0]. It then walks the string, counting commas apart from the other characters and keeping the other characters. It places the second point at _Pos[1].x plus 0.14 for each character after the first and 0.02 per comma, and turns the line and the icon back on. The logic is fine. The trouble is the names: v, ov, am, lp, ry and w tell the reader nothing, and the comment that explains the "1,250" example is hard to match against the expression.

I'll rename only: v becomes line, ov becomes sale_icon (matching the Find string), am becomes end, lp becomes digits, ry becomes commas, and w becomes i. I'm deliberately not simplifying the loop into a Replace or Count call, and not changing the string concatenation or the constants. Those would be behavioural edits, even if small, and the aim here is readability with identical output. I'll keep the aligned assignment style the file already uses and re-pad the columns for the new names.

StrikeControlEx duplicates this routine with a scale of 9 and no comma width, so it gets the same renames for consistency. Nothing outside changes, because all of these are locals. A test should pin the end position for null, for a single digit, and for "1,250". Per the code, that end position is end.x plus 0.44 here and plus 27 in the Ex variant. The test should also check that the sale icon toggles only when the child exists.